In the Rod option sub-window, if a user changes the flange or cable choice with the keyboard and presses OK, the part numbers are not updated to match. They go back stale to the caller. Whatever was last selected, by mouse or keyboard, should produce correct part numbers when the window closes.

Right now the part numbers for this window are rebuilt only inside the DropDownClosed handlers of the combo boxes. A selection made with arrow keys on a closed combo never opens or closes the drop-down, so that rebuild is skipped. BottunSubWindowClose_Click then copies the Text values, such as MotSet, into CmbSelectedItems next to out-of-date part numbers. Moving the rebuild into SelectionChanged would also work, but it would fire during loading and programmatic setup, and the handlers' side effects would need checking. The smaller step is to run the existing handlers once when OK is pressed, before anything is copied out.

View_cmb_FlangeSelect_Rod_DropDownClosed probably assumes a selection, so I guard it with SelectedItem != null. I call the cable handler unconditionally, and I still need to confirm it copes with an empty selection. The sibling windows (Table, Rotary, Guide, Slider and so on) need the same treatment for their cable, IF and IO-cable combos. A test should select a flange or cable with the keyboard only, press OK, and check that the part numbers match.